The system inventory comes back incomplete on current Windows. Daylight saving, logical processor count and processor count are always empty strings, even though the machine reports them. The chassis type reads as 0 because the value arrives as an array. Worse, Windows no longer provides the product activation class, so that query fails and aborts the whole collection. As a result the location is never read. I want these fields filled correctly, and a missing activation class should leave only the activation fields at their defaults. The location watcher should also be released once its position has been read.

Right now the static info method runs every WMI query inside one outer try with an empty catch. The first failure stops collection, and whatever was set before it stays. The activation query for Win32_WindowsProductActivation is the last query before `GetLatLong()`. On a system where that class does not exist, the failure skips the location entirely, even though nothing is wrong with location.

The computer system fields have a plainer cause: the names passed to `ReadStringValue` are misspelled. The code asks for "EnableDayLightSavingTime", "NumberOfLogicalProcessor" and "NumberOfProcessor". The actual property names are EnableDaylightSavingsTime, NumberOfLogicalProcessors and NumberOfProcessors. A missing property gives an empty string, so the bug is silent. I only fix the property names. The `s.CS...` field names keep their current spelling, because other code probably depends on them.

For activation, I wrap just that using block in its own try and catch `ManagementException`. I don't use a bare catch, because a bare catch would also hide unrelated failures and make the outer policy harder to reason about. Anything else still falls through to the outer catch as before. I considered reordering so the location is read first, but that changes which fields survive an earlier failure. It also doesn't help the activation fields themselves. Both doc comments need updating: the method summary says only an absent activation class is passed over, and the comment before `GetLatLong` says the location is reached if every earlier query succeeded or only the activation class was missing. The exception probably surfaces when `moc.Count` enumerates the collection rather than at construction. Since the whole block sits inside the new try, either point is covered.

`ReadIntValue` calls `ToString()` on the raw value. For an array property like ChassisTypes that produces the type name, which fails to parse, so it returns 0. I'll take the first element when the value is an `Array`. An empty array makes `GetValue(0)` throw, and the existing catch turns that into 0, so the summary should list "empty" next to missing, null, non-numeric and out of range. Taking only the first element loses any further chassis types. That is acceptable because the field is a single int.

In `GetLatLong`, the watcher is created, started with a 1000 ms timeout and read, but never disposed. I'll dispose it right after capturing `Watcher.Position.Location`. The coordinate is a separate object, so reading `Geo.IsUnknown` and its latitude and longitude afterwards still works.

For tests, the fake machine data needs the three correctly named computer system properties and a `ChassisTypes` array on Win32_SystemEnclosure. The full-machine test should then assert "True", "8", "1" and a chassis type of 3. A second test should remove the activation class from the data. It should check that `ActivationRequired` stays 0 and that `LatLong` is still "47.6/-122.3", which pins down that one failing query no longer blocks location.